Several local variables in the battle simulator have short, opaque names: spsj and spj in the tutorial spirits sets parsing, oi1 and oi2 in the level-to-increment dictionary parsing, def1 in TakeShieldHit, and tspl in the tutorial spirits fill. A reader has to trace each one back to its source to learn what it holds, which slows review and invites mistakes in this already fiddly parsing and damage code. They should be renamed to say what they hold. Behaviour must stay exactly the same: same parsing, same shield arithmetic, same tutorial grid fill.

The simulator has four spots where a local's name says nothing about its meaning. When the "tutorial_spirits_sets" key is parsed, the raw list is cast into spsj and each element is spj before its ToString goes into tutorialSpiritsSetsList. In the dictionary parse, oi1 receives int.TryParse of the key and oi2 of the value, and the pair goes into arr. TakeShieldHit stores _shield in def1 before AlterShield(-hitPoints) and subtracts to get shieldTaken. The spirits fill takes the next entry of _tutorialSpiritsSetsList into tspl, checks for length 14 and reads characters by cnt.

The fix is purely renaming, based on what each value is. The list and its element become tutorialSpiritsSetsJson and tutorialSpiritsSet. For the dictionary, the nearby comments and usage point to a level mapped to an increment, so level and increment. def1 is the shield value before the hit, so shieldBefore. tspl is one tutorial set string, so tutorialSet. I'm not taking this chance to fix the odd things the comments describe, such as failed parses colliding on key 0 and making Add throw, or malformed sets still using up their index. Those are separate behavioural questions, and mixing them into a rename would make both harder to review.

Edge cases are only about the rename being complete and not colliding. Each new name must be in scope at every use and must not shadow a field or another local. In TakeShieldHit, shieldBefore must still be read before AlterShield runs. In the grid fill, tutorialSet must replace tspl both in the length check and in the character read. The cast to List<object>, the out parameters, the initial 0 values and the post-increment of _tutorialSpiritsSetIdx all stay as they are. All of these are locals inside method bodies, so no callers or other files need to change.

A test should pin down that behaviour is unchanged. Parsing a "tutorial_spirits_sets" array should give the same string list. A level/increment object should give the same dictionary, including the collision on 0. A shield hit smaller than and larger than the shield should report the same shieldTaken and hpTaken. A 14-character tutorial set should fill the same cells, and a set of another length should still be skipped. Existing tests, if there are any, probably cover some of this already and should still pass.